The twist spline modifier in the animation designer has several related faults. The path curve always resolves to the axis curve, so whatever the user picks as the path is ignored. Turning on path editing leaves the Z-scale edit mode active, so two edit modes can run at once. Choosing an axis curve by name can pick up a mesh object that has the same name. Section reference frames are stored one step behind the frame actually computed for them, which skews vertex offsets.

The pathCurveCharacter property has a setter that writes pathCurveCharacter2, but its getter returns axisCurveCharacter. Anything that assigns a path curve therefore has no visible effect, and every reader gets the axis curve back. I want the getter to return pathCurveCharacter2 when it is set and fall back to axisCurveCharacter when it is null. That keeps the current behaviour when no separate path has been chosen. I am not reworking the property into a single backing field, because the fallback is probably what existing callers depend on.

In the checkbox handler, selecting cbxEditPath clears radius, scale, move and twist but not cbxEditScaleZ, so I add that one to the list of modes it clears. The axis-curve lookup walks modelDesigner.meshSplineCharacters and matches on name only. Skipping entries whose isMeshObject is true keeps a mesh with the same name from being taken as the curve.

The last fault is in the section loop. There, sections[i].refMatrix is built from tantentSpaceMatrix before that variable is updated to targetMatrix. The comment says vertex assignment measures offsets against this section's frame, so the reference should be built from targetMatrix. The first section should be looked at, since it now stores its own target frame instead of whatever tantentSpaceMatrix started with.

Tests should check four things: an assigned path curve is returned by the getter while null falls back to the axis curve; enabling path editing clears the Z-scale mode; a mesh object sharing a curve's name is not chosen as the axis curve; and each section's refMatrix equals that section's target matrix.